The identifiers for the speech engines are vague and inconsistent. The Amazon engine goes by two different names in different places, and some names refer to a button label or a platform rather than the service behind them. Each engine should have a single name that states the actual service, used the same way everywhere, so the enablement code stays readable and cannot drift apart.

Right now the button map in MainForm keys windowsEngineButton under VoiceType.Windows and amazonEngineButton under VoiceType.Amazon. The AWS credential path, however, checks and adds VoiceType.Polly. Whether Amazon and Polly are separate members or aliases still needs a look. If they are separate, the map and the enabled set disagree about the Amazon engine. AllaVel labels a CereVoice service, and Windows and Azure are broad. I am renaming to SAPI5, AmazonPolly, MicrosoftAzure, WelderiaCloud and CereVoiceCloud, and leaving Google, Watson, MideMex and TtsMonster alone. I am not adding a lookup layer, because a single clear enum name fixes the mismatch at its source.

Every use of the old members has to move: the map, the guards and adds in the credential and enablement methods, and probably code in other files. EnabledVoiceTypes is stored in settings, so I still need to check whether it is serialized by name. If it is, files saved earlier would fail to load or would lose engines. A test should show that each button maps to the same value the enable path adds, and that older saved settings still restore.